The compound words check finds nothing in ordinary prose. Its pattern is anchored to the whole text, so a pair like "east-west" and "east–west" inside a sentence is never listed. The check should find both forms wherever they sit in the document and offer them for selection.

Today the pattern builder puts CompoundWords in the same branch as NumCharacters, CapWithinANoList, BulletCapWithinAList and CapOfHeadings. It drops the trailing "|" and wraps the list as "^(...)$". That anchoring fits checks that test a whole short item. Compound words, though, are matched against running document text, so "^...$" only hits when the entire text is the word. I am splitting CompoundWords into its own branch that wraps the list in "\b(...)\b" instead. Word boundaries keep "east-west" from matching inside a longer token while still finding it mid-sentence. The other four checks keep the anchored form unchanged.

The result-locating code in the other file also needs work. It has to complete a pattern that still ends in "|" through GetRegexString. It also has to read compound words from columns 2 and 3. A test should run Select Check's compound words on text that holds an en dash form and a hyphen form. It should assert that the en dash form is the main item and is selected in Word, and that the hyphen form is the reverse item.